The grid layout's cell positioning breaks when row heights, column widths or spacing are fractional. The running X and Y offsets seeded from the padding don't behave as floating-point values. Cells should be placed at exact fractional positions, with no truncation or type errors.

In the vertical pass of the layout, yPos is declared with var and seeded from padding.top. In GetCellPositionX, position is seeded the same way from padding.left. Both variables take the type of the padding fields. Those are probably integers, as with a RectOffset. GetCellPositionX returns float and then adds _columnWidths[i] and spacing.x, both floats, onto position. With an int accumulator, that compound assignment won't compile, because float doesn't implicitly convert to int. Where the sum is forced back into an int instead, fractional widths would be silently truncated. The vertical pass has the same problem with yPos.

The fix is to declare both accumulators as float. The int-to-float promotion of the padding value is then implicit. I prefer this to casting each addition, or casting at the return, because it keeps the arithmetic in float throughout. Other places that seed an accumulator from padding through var probably need the same check. A test should use fractional column widths and spacing and assert the exact float X and Y positions of later cells.